The IL hook events on several Terraria classes (InvasionDamageTracker, BossDamageTracker, SandstormSky, NPC and others) declare their delegate type by a partly qualified name. They sit in namespaces such as IL.Terraria.GameContent, so that name can bind to the wrong thing. If any enclosing namespace, or anything brought into scope, also has something called MonoMod, the event type may stop compiling or resolve to an unintended symbol. Every event declaration should always resolve to MonoMod's ILContext.Manipulator delegate, whatever namespaces exist around it. Callers should see no change in how they subscribe or unsubscribe.

Today each event, such as ctor, IncludeDamageFor, CheckActive and IsActive on InvasionDamageTracker, is declared with the type MonoMod.Cil.ILContext.Manipulator and no root anchor. C# resolves that leading MonoMod identifier by walking outward from the current namespace. In IL.Terraria.GameContent it checks IL.Terraria.GameContent, then IL.Terraria, then IL, and only then the global namespace. A nested namespace or type named MonoMod anywhere on that path shadows the real library. That is plausible in a project that defines IL and On hook namespaces, probably including ones that mirror MonoMod itself. The surrounding code already anchors the target types, BindingFlags and System.Type arrays with global::, so the event type is the odd one out.

The fix I want is to prefix the event type with global:: in every one of these declarations. I want to keep everything else the same: the event names, the nullable annotation on the NPC events, and the add and remove bodies that call HookEndpointManager.Modify and Unmodify with the same reflection lookup. A using alias would also work, but it adds a per-file directive for one type and breaks with the style these files already use. The same pattern repeats across many files, including BossDamageTracker (with OnBossKilled), SandstormSky's OnLoad, Update, Draw and Activate, and the NPC partial class, so each needs the identical edit. The accessor bodies still name MonoMod.RuntimeDetour.HookGen.HookEndpointManager, On.Terraria… delegates and, in places, System.Type.EmptyTypes without an anchor. Those are outside this change, but they probably deserve a separate look for the same shadowing risk.

A test should compile these hook classes with a deliberately conflicting MonoMod namespace placed under IL. It should confirm that each event's type is exactly MonoMod.Cil.ILContext.Manipulator, and that subscribing and then unsubscribing the same manipulator instance still works.